In the main window's body-splitting code, the two local variables that remember the saved star weights are named `lowerTabRowHeight` and `upperTabRowHeight`. Those names suggest two tab rows, but the grid's first row holds the tabs and its last row holds the misc view. Anyone reading or maintaining the show/hide logic for the bottom panel can misread which row each value restores. The names should say what each row actually contains, and behaviour must not change.

When `MainMenu.CanShowMiscView` becomes false, the handler copies `Height.Value` from the first and last `RowDefinitions` of `MainBodyGrid` into two locals. When it becomes true again, it writes those values back as star heights. The defaults are 2 and 1. The logic is fine, but the names are misleading. "upper" points at the last row, the bottom panel, and "lower" points at the first row, so the words run against the layout and both wrongly describe the misc view as a tab row. I'll rename them to `tabRowHeight` for the first row and `miscViewRowHeight` for the last. That ties each one to the row it actually controls. Swapping "upper" and "lower" would still hide what the rows contain.

Nothing else needs to change in this handler. Both the save branch and the restore branch use the same locals, and the existing comments about saving the user's split and using Auto still read correctly. These are closure-captured locals, so no other code can refer to them. Other files should not depend on these names. Since this is only a rename, no new test is needed. Any existing check that closing and reopening the misc view keeps a dragged split should still pass unchanged.